The tests for building an AP from its SNMP data check some units more than once. Unit 1 runs through the whole-configuration theory and is also covered by the test right after it. The model/version theory repeats a per-unit lookup that one representative unit already proves. I want each case to live in one place, so a failure points to one test and the suite stays easy to read.

Right now ModelAndVersionComeFromTheSystemDescription is a theory with two rows. Unit 2 expects S1167IW, "WAB-S1167IW" and "Ver2.0.2". Unit 3 expects M1775, "WAB-M1775-PS" and "Ver2.1.4". Both rows test the same thing: model, model string and version are parsed from the system description, and IsManual is false. One unit is enough to prove that. I'm keeping U3 because its model string has a suffix ("-PS") that doesn't match the enum name, which is the more telling case. It becomes a plain Fact that calls ApUnits.U3 directly instead of going through ApUnits.Unit(unit). Unit 2 probably still gets exercised elsewhere, but I should check that its S1167IW model mapping is still asserted somewhere before I drop that row.

ReadsTheWholeConfigurationOfEveryUnit runs for units 1, 2 and 3. The test after it already covers unit 1, so I'm dropping that row. I'll extend the S2 comment to say where u1 went, so nobody adds it back as if it had been forgotten. The test for the unknown MAC on U0 that throws ApSytemexInterfaceException stays as it is. No production code changes, so the remaining cases should pass unchanged.